Confirming the delete prompt on the opening-period cheques page does nothing. The cheque stays in place because the confirmation result isn't recognised. Loading that page's cheques also no longer compiles cleanly. Deleting should work again once the user confirms, and the cheque list should load as before.

The delete handler shows an OK/Cancel message dialog and acts only when `r.Result == ButtonResult.OK`. The message dialog service in this module reports a confirmed prompt as `ButtonResult.Yes`, so the branch is never taken and `RemoveCheque` never runs. The other confirmation callbacks in the module are being aligned the same way: message dialogs check `Yes`, and the filter and person picker dialogs check `OK`. I'm matching that convention instead of changing what the dialog service returns, because other callers probably depend on it. Cancel still falls through and does nothing.

The load path calls `GetCheques(null)`. That is probably ambiguous now that `GetCheques` has more than one overload. I cast the argument to `ExFindRequest` so the filter-request overload is chosen and the behaviour stays the same: no filter, then keep only cheques without a `PersonId`.

A test should pin down three things. Confirming removes the cheque through the service. Cancelling leaves the cheque in place. Loading returns only person-less cheques.